When loading the data for a Rooznameh (journal) preview report fails, the user sees an error message box. The form then goes on to build and show the report anyway, and it comes up with no rows. This happens for all four report index variants. A blank report right after an error is confusing, and it can be mistaken for "there is no data for this period." The wanted outcome is this: when data retrieval fails, the user sees the error and no report is produced or displayed for that attempt.

The report-building method switches on an index from 0 to 3. Each case first calls its own data method, GetRooznamehIndex0GridDtos through GetRooznamehIndex3GridDtos. Then it reads the saved default report name for the current host from m_MyPcDefaultDA and goes on to build the report. Each data method wraps its work in a try/catch. The catch only shows ex.Message in an XtraMessageBox titled with the Persian word for error, and then falls through. The comment in the first one says it outright: the dataset stays empty and the caller still renders a report with no rows. So a failure turns into an empty report that looks like a real result.

The fix needs two things. The data methods must tell failure apart from success, and the caller must act on that. Returning null from each catch right after the message box is the smallest change that does this. An empty collection stays a real outcome ("query succeeded, nothing matched"), and null means "something went wrong, already reported." I'll update the comment in the first method to say that null is returned so the caller stops.

I considered two other options. One is to rethrow and let the caller catch. That would move the message box to a different place and mean touching the outer structure of the switch. The other is an out parameter or a bool result, which would change four signatures for little gain. The methods already own the user-facing error display, so a null sentinel plus an early return fits the existing style. In each case I'll add a null check right after the data call and return before the default report name is read, so no report work happens after a failure.

Edge cases: the code after each catch probably returns the dataset normally when there is no exception. I should check that every path outside the catch still returns a non-null object, so that an empty result still renders. I also need to confirm that a bare return is fine in this method, which it should be if it returns void, and that nothing after the switch depends on a report having been built. It's also worth checking whether any other caller uses these four methods and dereferences the result without a check. If one does, it needs the same guard.

For testing, I'd force the data access inside each of the four methods to throw. Then I'd assert that the method returns null, that the error message is shown once, and that no report is created or shown. A second check should show that a successful query with zero rows still produces an empty report and not an early exit.